Date-times sent to the Heilongjiang medical-insurance interface are wrong for anything after noon. The discharge date in the discharge and settlement calls, and the timestamp in the catalogue upload, use a 12-hour format, so 15:30 goes out as 03:30. When inpatient cost details are uploaded, matching the interface's reply back to the local items also fails. Their order time is stored as a compact 14-digit string, and a generic date parse does not accept that string, so matching breaks. All such timestamps should be correct 24-hour values, and reply matching should work again.

Several places build timestamps with the format string "yyyyMMddhhmmss": the discharge date passed in the discharge registration parameters, the same date in the settlement-related parameter array, and DateTime.Now in the catalogue upload. In .NET "hh" is the 12-hour hour, and the string carries no AM/PM marker. So any afternoon time collapses onto its morning counterpart. The fix there is simply "HH", the 24-hour specifier. I can change these in place without touching anything else, because the helper GetStrDateTime already uses "yyyyMMddHHmmss" in its fallback and is clearly the intended format.

The cost-detail upload is subtler. For each prescription group it takes the first item's 开单时间, normalizes it with GetStrDateTime, and sends it for every item in the group. Then it writes that normalized value back into each item's 开单时间. Later, when the reply comes back, it finds the original item by comparing DateTime.Parse(etElement[2].Value) with DateTime.Parse(t["开单时间"].ToString()). After the write-back, the local side holds a bare 14-digit string like 20240131153000. DateTime.Parse does not recognize that as a date, so it throws, or at best cannot match. The reply field may also come back in that same compact form. That probably needs a look against real replies. Either way, the comparison needs a parser that understands the compact format.

I'll add a small private static helper that first tries TryParseExact with "yyyyMMddHHmmss" under InvariantCulture. If that fails, it falls back to DateTime.Parse so ordinary formatted strings still work, and I'll use it on both sides of the comparison. I could instead stop writing the normalized string back onto the item, but the existing comment says the matching deliberately compares against the rewritten value. Keeping the write-back and teaching the comparison to read it is the smaller change. Using the invariant culture keeps the exact parse independent of the machine's regional settings. The System.Globalization using is needed for CultureInfo and DateTimeStyles.

While I'm in that loop, GetStrDateTime(detail[0]["开单时间"]) is evaluated twice per item, once for the parameter and once for the write-back. The second call gives a different answer if the first item has already been rewritten, and the fallback to DateTime.Now can drift between calls. I'll compute it once per group, before the foreach, into a local detailTime and use that for both. This also removes the odd `?.ToString() ?? ""` on a value that is already a string. One consequence is that detail[0] is read before the loop, so an empty group would now throw where before the loop simply didn't run. Groups come from distinct prescription numbers in detailList, so each should have at least one item, but it is worth keeping in mind.

The fallback to DateTime.Parse still throws on garbage. That is the same behavior as before for non-compact strings, so I'm not changing error handling here.

Tests should pin down a few things. An afternoon discharge time must format with a 15-style hour, not 03. ParseOrderTime must accept "20240131153000" and a conventional "2024-01-31 15:30:00" and return equal values. In the upload path, every item of one prescription must carry the same time as the first item. A reply whose order time is in compact form must match its source item by code, time, quantity and price.